In the calculator with the GUI, a term that combines a division with a negative number, such as "6/-0" or "5/-0", does not report a division-by-zero error. Division by zero should be flagged the same way as in other division cases, so the user gets a clear error rather than a meaningless result.

The branch for terms that contain both "-" and "/", and where no digit is directly followed by a minus, splits the term at '/' with GetNumber. It then returns either number1 * number2 or number1 / number2. The product is returned when lastOperator is '/', because the right side of a division multiplies. This branch never checks number2 for zero. So "x/-0" goes straight to the division, and the caller never learns about the error. According to the comment, the plain '/' case further on also lets the right side of a division multiply, but the comment says nothing about dividedByZero.

I'll check number2 right after GetNumber, and if it is zero, set dividedByZero and return 0. I apply the check before choosing between multiply and divide. When isItAMal is true, the zero ends up as a divisor further up the chain, so flagging it is still correct. I should confirm that callers read dividedByZero after this return. Tests should pin down that "6/-2" still gives -3, that "6/-0" sets dividedByZero, and that the flag is set in the chained case where lastOperator is '/'.